Typing a birth date with a two-digit year in the date control goes wrong. The existing mask-entry mode only adds a fixed century, set by FillUpCenturyNumber, so one setting cannot turn "85" into 1985 and "05" into 2005 at the same time. Users entering patients' birth dates need the control to choose the century itself: the year should land on the latest century that keeps it no later than the current year. This should be a selectable control mode. It must behave like mask entry in every other way: no drop-down button, the same manual parsing, and the same reset of the text during validation.

Right now the control has two modes, DateTimeEditor and MaskEdit. Only MaskEdit parses the typed text by hand: it hides the drop-down button, and several places check `Mode == CustomDateTimeControlMode.MaskEdit`. These are the early return before the parsing block and the value-changed handler that resets `Text` to `_LastDateTimeString` while `_IsOnValidatingRunning` is set. In parsing, a year from 1 to 99 gets `FillUpCenturyNumber * 100` added when that number is not negative. That is a fixed century, so it cannot tell 85 from 05 when both are birth years.

I want a third mode, AutoFillUpMissingYear, that is MaskEdit plus a sliding century. Making it a separate mode rather than a special FillUpCenturyNumber value keeps the meaning of the existing property intact and makes the birth-date intent explicit. Because the new mode has to pass every mask-mode check, I add an `IsMaskMode` helper and use it where the code compared against MaskEdit only. The switch that hides the drop-down button needs a matching case. In the parsing step, the new mode takes precedence. I take the current century as `DateTime.Today.Year / 100 * 100`. If that century plus the typed year is later than today's year, I drop back one century; otherwise I keep it. So the comparison is strictly "greater than", and the current year itself stays in the current century. The FillUpCenturyNumber branch becomes the else, so MaskEdit behaves as before.

Edge cases: year 0 and years of 100 or more skip both branches, as today. In the new mode FillUpCenturyNumber is ignored for years 1 to 99. Tests should pin 85 to 1985, 05 to 2005, the current two-digit year to the current year, and next year's two digits to the previous century. They should also check that MaskEdit still applies FillUpCenturyNumber.